Two things in the dialog and page handling misbehave. When the key handler hands the dialog manager its Tab-after-modifier-release mode, the manager does not recognise it as the mode that moves the dialog slots above a closed dialog down, so those slots are left where they were. And when a page is shown with focus changing, its parent element is still cleared. The manager's modes should be the ones the key handler actually passes. The page holder should keep the parent element whenever the focus-changed flag is set, so that dialog stacking and page focus stay consistent.

Right now StatusValues sets UpdateModeCheck to 1 and UpdateModeShift to 2. The dialog manager only compares incoming modes against these and never assigns them. The key handler hands ReplacePage two modes: ModeOne on every key, and ModeThree for Tab after a modifier's release. ModeOne matches UpdateModeCheck, but nothing ever arrives as 2, so the shift branch is probably never taken. I'll set UpdateModeShift to 3 so it equals ModeThree, and I'll reword the doc comment so it says these values are the key handler's modes and are not arbitrary. Rewriting the key handler to emit 2 is the other option, but it would mean changing the source of the value to fit a constant that nothing else relies on.

The page holder has a similar problem. ShowPage clears state.ParentElement when the cwi bit, 32, is missing from pageFlags. But the flags ShowPage receives from the dialog manager are FocusChanged and FocusInit, and probably nothing sets 32. So the parent element is probably cleared on every call. The bit ShowPage should test is FocusChanged, the old Cv.cwi, so I'll switch that test to FocusChanged and drop cwi completely. Keeping a second name for the same bit would only invite the same mismatch again. cwg (8) and cwh (16) stay as they are. They don't collide with DialogListChanged, FocusChanged or FocusInit (1, 2, 4), and cwh's rectangle-shift test in ShowPage is unaffected.

After removing the field I need to search for any other reader of Constants.cwi and point it at FocusChanged. I also need to check that nothing else passes 2 expecting the shift behaviour. Tests should pin down three cases. ReplacePage with mode 3 after closing a dialog moves the slots above it down, and mode 1 only does the check. ShowPage with FocusChanged in pageFlags keeps ParentElement. ShowPage without it clears ParentElement.